In the close-button handler that reopens the main page, the local variable is called frmMainPageNew. That name reads like a type name and misleads anyone skimming the method. Give it a clear, conventional local name so the handler is easier to read, with no change in behaviour.

Today cmdClose_Click creates a frmMainPage and stores it in a local named frmMainPageNew. It then writes the form's lowercased Name into frmMenu.frmLoaded and gives it this form's MdiParent. It turns off the control box, maximize and minimize buttons, maximizes the window and shows it. The local's name starts with the form-type prefix and adds "New", so at a glance it looks like a type or a field, not a short-lived local. I'll rename it to mainPage, a plain camelCase local that says what it holds.

The variable is local to this one method, so nothing outside the handler refers to it and no other file needs touching. I'm not changing anything else: the order of the assignments, the value stored in frmLoaded, and the window settings all stay as they are. The only thing to check is that the compile still works and that clicking close still opens the main page maximized inside the same MDI shell.